Scheduled employee changes that are due today have no way to be applied. The employee entity exposes only names, so a job cannot read or update hire date, status, seasonal flag, rate or the last-change audit fields. It also cannot load a single employee by company and id. A future-changes job needs both so it can apply due, matching changes to the employee record.

Today EInfo carries Guidfield, FirstName and LastName, plus a GetEmployees(co) list lookup ordered by Id. A job that applies EmployeeFutureChanges has to compare each change's PriorValue with the employee's current value and then write FieldValue. It also has to stamp LastChange and LastChangeUser. That means those columns need properties on the entity. I am adding HireDate, EmpStatus, Seasonal, Rate, LastChange and LastChangeUser as strings, in line with the existing properties. Type-aware comparison probably goes through the base class's new GetPropertyType, which reads declared column types. I also want a GetEmployee(co, id) that wraps GetByPrimaryKey. Filtering the company list would work too, but that is wasteful and vague about a missing row.

Edge cases sit in the comparison, not here. Dates come back as "3/1/2020" against stored "2020-03-01", with case differences in "ACTIVE", "False"/0 for booleans, and money such as "19.99" against 20. A test should check that GetEmployee returns the updated HireDate, EmpStatus and Seasonal values after the job runs. It should also check that a mismatched rate stays unchanged.